When a shot is built without an identity (face) image, the prompt still talks about one. The role-binding section assumes exactly one identity image, so product detail images get numbers one higher than they really are. The shot section may also say "本次请求里的身份图（脸 / 五官 / 发型）是 @imageN", where N is actually a product image or doesn't exist. The model can then take a garment detail shot as the face reference. Image numbering should follow how many identity images were really supplied. No identity image should be named when there isn't one.

Today `BindingLine` works out the identity marker as `Markers(roles.BodyCount + roles.StyleCount + 1, 1)`, so it always reserves one slot. It then starts the product detail markers at `BodyCount + StyleCount + 2`. Both numbers assume one identity image. `Roles` already carries an `IdentityCount`, but this code ignores it. In `ShotBlock`, the identity reference is `@image{styleFirst + styleCount}`. Whenever that isn't `@image3`, a sentence is appended telling the model the real identity image number. That number is wrong when there is no identity image at all. Take two model images, one scene, no identity and one product: that slot is the product.

The fix is to make both places depend on the real identity count. In `BindingLine` the identity markers should span `roles.IdentityCount` entries. The detail markers should start at `BodyCount + StyleCount + IdentityCount + 1`, so products line up right after whatever identity images exist. I still need to check what `Markers` returns for a count of zero. I also need to check whether the identity binding line reads sensibly in that case, or whether it needs its own guard later.

`ShotBlock` does not receive `Roles`, only loose values. I could pass the whole `Roles` object in, but that would change its signature for every caller. Instead I'll add an `identityCount` parameter defaulting to 1, next to the existing `identityFromBodyImage` flag. That keeps current behaviour for any caller that doesn't pass it. The main call site, where the prompt is assembled from `Prologue` and `master`, passes `roles.IdentityCount` alongside `roles.IdentityIsBodyImage`. The identity-number sentence is then written only when `identityCount > 0` and the reference differs from `@image3`. I'll leave a short comment saying why the sentence is skipped.

Edge cases need some thought. When there is more than one identity image, `identityRef` still points at the first one after the scene images. That is probably acceptable for the "模板里的 @image3 就指它" note, and I'm not changing it here. The count-of-one case must produce the same text as before. That is true for the shot sentence: with a count of one the condition reduces to the old check. In the binding line, identity and detail starts are unchanged when `IdentityCount` is 1. The identity-is-body-image path is passed through as before; I'm not reworking it.

A test should pin down the reported layout: `new ImagePromptMaster.Roles(2, 1, 0, 1)`, built via `BuildForShot` with a simple pose for shot 1 of 1. The resulting prompt must not contain "本次请求里的身份图". Without the fix it would name `@image4`, which is the product image. Asserting that the detail markers start at the right number would be a useful follow-up. The absence check is the direct regression guard.